The SMTP and LinkedIn passwords are written to the user settings file exactly as typed, so anyone who opens that file can read them. Saved passwords should be stored so that the typed text does not appear in the file, while the settings windows still show the password to the same Windows user. Values saved the old way may simply need re-entering. Separately, contact-name cleanup cuts off the letter just before a bracket or colon ("Ann(Sales)" loses its final "n"). A short name is also rejected when a disallowed character appears anywhere in it, instead of only at its start.

Today the email settings window and both LinkedIn windows copy the password text box straight into Settings.Default and read it straight back. I want one pair of helpers in the utility class that every window calls, so the encoding lives in one place. Windows DPAPI with CurrentUser scope fits: it needs no key of my own, and the settings file is already per user. The bytes are Base64-encoded to fit in a string setting. An empty password stays an empty string, because callers treat empty as "not set". On read, anything that fails to decode or decrypt returns empty. That covers values saved in clear text before this change and values from another account, so the user is just asked again. The readers and savers in the email settings window, the LinkedIn information control and the login window must switch to these helpers. The code that actually logs in to LinkedIn or sends mail with the stored password probably reads the settings too, and still needs a look so it decrypts first. A test should save through the login window and assert that the settings value does not contain the typed password, then log in successfully with it.

ClearName has an off-by-one. When it cuts before an opening bracket, or at the first colon, it uses Substring(0, i - 1), which drops the character just before the bracket or colon. With a space there, Trim hides it. But "Ann(Sales)" or "Name:x" lose a real letter. Using Substring(0, i) keeps everything before that position. I will also correct the doc comment, which describes the old substring.

The short-name helper loops over every character of cName and returns the full contactName if any character matches. The match is IndexOf(...) == 0, meaning the character equals the first entry of badChars. So a name is rejected for containing that character anywhere, not for starting with it. I'll test only the first character. I'll also guard Length > 0 so an empty cName does not hit Substring(0, 1) and throw.

Tests should pin down "Ann(Sales)" keeping "Ann" and a name before a colon keeping its last letter. Another test should check that a name with the disallowed character only in the middle now comes back shortened.